There is currently no way to point the game camera at a specific spot on the map. We want to centre the view on a chosen ground position, for example a walking unit or an event, without changing the camera's height or angle. Players need this to find things quickly.

The camera already has a method that casts a ray onto the ground plane (normal Vector3.up, through the origin) to find a world point. Nothing does the reverse, which is moving the camera so that a given point ends up where it is looking. My plan is a public Show(Vector3) that casts the camera's forward ray onto the same plane to find the point it currently looks at. It then shifts transform.position by the difference between that point and the target, with Y zeroed. Because only the horizontal offset is applied, height, pitch and rotation all stay as they are.

One edge case is a forward ray that never hits the plane, such as a camera looking level or upward. In that case I use the camera's own position flattened to Y=0, the same way the existing helper falls back. Probably this should also respect whatever bounds clamping the camera's movement code applies, which still needs a look. A test should check that after Show(p), the forward ray hits the ground at p's X and Z while the camera's Y and rotation are unchanged.